In the Schulden grid, the hidden IdGegenstand column carries the caption "Gläubiger" (creditor), which names a different concept. It should be labelled as the object's identifier. A wrong caption misleads anyone who reveals the column, customizes the grid or works on the code.

In the grid setup, each column of gridSchulden is fetched with GetColumn(0, ...) and given a German caption. The ID columns are also hidden. Those neighbours are labelled after their field, such as "Id RecSet Schuld" for the RecSet ID and "Anteil Zähler Schuld" for AnteilZaehlerSchuld. IdGegenstand is the exception: its caption reads "Gläubiger", probably copied from a creditor column and never adjusted. The column stays hidden, so the error only appears when a user turns it on through a column chooser or similar, or when captions are used elsewhere, for example in exports.

The fix is to set the caption to "Id Gegenstand", which matches the "Id …" pattern used for the RecSet column. I keep Visible = false, because the ID should stay out of the default view. I should check whether a real creditor column in this grid needs "Gläubiger", so that label is not lost. A test would assert that the IdGegenstand column's caption is "Id Gegenstand" and that the column remains invisible.